Under Mono, right-clicking inside a block of grid cells that is already selected loses that selection. The popup menu then acts on the clicked cell alone, so copying from it copies only one cell instead of the whole block. A right click on a selected block should keep the block, so menu commands act on every cell in it, as they do on .NET.

Today the FormData right-click branch of MouseDown calls SetCellPos. If OkF is set, it then calls Activate, selects DataGridView1 and calls FormMain.SetPopUpMenu. Under Mono, calling Activate on a child that is already the active MDI child moves the focus. The grid's Leave then clears the selection. After the handler returns, Mono's own grid code also selects only the clicked cell. So I'm guarding Activate so it runs only when FormMain.ActiveMdiChild is not this form. For the grid's later reselection, I'll record whether the block is a row selection with CheckSelectRow. Then, only when Mono.Runtime is present, I'll BeginInvoke SetSelectDGV with IA, JA, IB, JB so the block comes back after Mono finishes its own work. Restoring it synchronously wouldn't last, because the grid's work runs after our handler.

The GridEditTests paste test currently calls SetCellPos and SetPopUpMenu by hand to step around this. It can now fire OnMouseDown directly. I'm adding a MonoGridTests case: select rows 1–2 of column 1 in the rooms grid, right-click inside the block, close ContextMenuStrip1, run pumCopy, and assert the clipboard holds "R1" and "R2" separated and ended by CrLf. That pins down that the copy covers the block and not just the clicked cell.